Every screenshot in the colouring flow allocates a fresh Texture2D in ScreenShotCon.CaptureByCamera, and the previous one is never freed, so repeated captures leak texture memory. Captures of the same size should reuse the existing texture, and the screen showing the shot should keep working.

Right now CaptureByCamera always assigns a new Texture2D sized to the rect before ReadPixels, Apply and the PNG write. The old shotTex is simply dropped, and Unity textures are not reclaimed by the managed GC, so each capture probably leaves a native texture behind. I'll reuse shotTex when it exists and its width and height match the rect. Otherwise I destroy the old one and allocate a new one. Destroying on a size change covers the case where the rect differs between captures. Object.Destroy on null should be harmless the first time. Always destroying and reallocating would also fix the leak, but it would churn allocations for the common same-size case.

The risk is that the shotbg UI sprite still points at the texture, and other code that builds sprites from GetShotTex probably needs a look too. Reuse means that texture is the same instance. The colouring test should grab the texture from shotbg/targetTex/shotTex's Image sprite before quitting. It should then assert that train.png exists and that GetShotTex returns that same object.